The test suite has a test that checks the SQLite hint cache keeps entries across sessions until they expire. It sleeps on real time and shares a cache file on disk, so it is slow and brittle. Remove it so the suite stays fast and reliable.

The test SqliteHintCacheKeepsItemsAcrossSessionsUntilTheyExpire opens a HintSqliteCache for "Findmypast", flushes it, and stores one entry with a one-day lifetime and one with a one-second lifetime. It then calls Thread.Sleep(1200) and opens a second session to check that the long entry survives with a duration of 23 to 24 hours and the short one is gone. That ties the test to wall-clock timing with only about 200 ms of margin. It also writes to the real SQLite file, and FlushHints wipes state that other tests or a running app may rely on.

I am deleting the whole test rather than adjusting it. A stable version would need an injectable clock or a temporary cache path, and I would have to confirm HintSqliteCache supports either before trying. The neighbouring HintQueue tests are unaffected. Thread.Sleep may now be the only use of System.Threading in this file, so that using directive is worth checking. Cross-session expiry then has no coverage, which a later deterministic test should restore.